Several local variables in the console UI code have names that say the wrong thing. For example, `stableRight` holds the narrow window's left edge, and `noScale` is the window-pivot argument. Misleading names make the docking and placement logic harder to read and easy to misuse. Rename them so each name matches what the variable holds. Behaviour must not change.

In the wide-placement branch, `placedRight - narrowWidth` gives the left edge of the narrow window. That value goes to `DockLayout.WideGrowsRight` as its first argument, next to `placedRight`, yet the local is called `stableRight`. Anyone reading it would take it for a right edge, which invites mistakes in the grows-right decision. I'll call it `narrowLeft`. Further down, the nullable `float2` passed by ref to `ImGui.SetNextWindowPos` is the pivot argument and has nothing to do with scale, so `pivot` fits. It stays default, so the call behaves as before.

The same kind of cleanup applies in the sibling console files: `staging` becomes `hasEngines`, `flying` becomes `pageWorks`, the `NarrowPlace` tuple is named `narrowLeft` and `narrowWidth`, and the menu's `visible` becomes `clicked`. Each one is a local rename with no new logic. No new test is needed beyond building and checking that window placement and the wide/narrow switch behave the same. I still want to check that the tuple order from `NarrowPlace` really is left then width before committing to those names.